When a newcomer ("Ich bin neu dabei") plays the tutorial, the middle line never moves. Newcomer mode anchors it, so the tutorial's third task, which is about a wandering middle line, cannot be done. During a tutorial run the line should move for newcomers, and a test should cover it.

In GameManager, setting ExperienceLevel to 0 marks a player as a newcomer when marathon assist is on and fewer than three games have been played. That sets MiddleLineLockWasAuto = newcomer && wanders and Board.ShiftsLocked = marathonAssist && (!wanders || newcomer). So a newcomer always gets a locked board. The tutorial plays under the same conditions, so its middle-line task is stuck. I will make the auto-anchor depend on newcomer && !TutorialRunActive. The calm-start handling stays tied to plain newcomer. An explicit "no wandering" setting still locks the line as before. I am not turning off newcomer mode as a whole inside the tutorial, because the other assists should stay.

The test sets ExperienceLevel to 0 and opens the tutorial through MainMenu's TutorialRequested signal. It picks "⌨️ Tastatur", then "▶️ Fortfahren", and records Board.MiddleLine. It then hard-drops three pieces on the top side and checks that MiddleLine has dropped by one. At the end it aborts the TutorialDirector so the tutorial state does not carry into other tests.